The mesh export loop that hands Grasshopper meshes to the Sapfir model has confusing local names. The input list is `aaMeshes`, the created mesh model is `_mm`, a vertex normal is `pnt2`, and a mesh face is `pnt`, the same word used elsewhere for points. Anyone reading or debugging the loop has to keep checking which "pnt" is a point, a normal or a face. I want names that say what each value is, so the code is easier to maintain. The exported mesh data must stay exactly as it is now.

The solve step reads the "Mesh" input into a list, empties the target model with `POINTER.RemoveAll()`, and walks each mesh. For each one it creates a `T3D_MESH` model through `POINTER.NewModel` and fills three flat arrays. The vertex array holds three slots per vertex, with coordinates multiplied by `scaleUn`. The normal array holds unscaled vertex normals, or zero when the mesh has fewer normals than vertices. The face array holds a header of the vertex count OR'ed with `MESH_NORMAL` followed by the A, B, C and, for quads, D indices. The arrays go to the model in a fixed order: points, then normals, then faces, then `CalculateNormals(0)`.

The logic is fine. The trouble is reading it. `aaMeshes` has a prefix that carries no meaning I can see. `_mm` looks like a field name but is a per-iteration local holding the new mesh model. Worst, `pnt2` holds a `Vector3d` normal and `pnt` holds a `MeshFace`, while `pnt1` right beside them really is a vertex point. That naming invites mistakes, such as writing a face index into the vertex array, or assuming `pnt2` should be scaled like `pnt1`.

I plan a plain rename. `aaMeshes` becomes `meshes`, and the comment that mentions it is updated to match. `_mm` becomes `pMesh`, which fits the `pEngine` naming nearby. `pnt2` becomes `normal` and `pnt` becomes `face`. I considered going further, for example renaming the shouty `SURF`, `VERTEX` and `FACE` locals, or pulling the array-building into helpers. But that widens the change and mixes restructuring with renaming. Keeping it a pure rename means I can confirm by reading that every use was swapped one for one. `pnt1` already describes a point, so it stays.

Nothing in the behaviour should move. The `iv < Normals.Count` guard that falls back to `Vector3d.Zero` must survive intact, as must the `IsTriangle`/`IsQuad` branch and the `nv == 4` condition for the fourth index. The `continue` for meshes with no faces stays too. Because `face` and `normal` are new local names, I need to check they don't shadow or collide with anything in the enclosing method. They are declared inside loop bodies, so the compiler will catch a clash. The calls on the mesh model keep their order, and only the receiver name changes.

The vector input code in another part of the component has the same problem. `GetInputVectors` fills a list named `sPtList` with `Vector3d` values. The loop that flattens vectors into `_vects` calls each element `pt`. I'll rename those to `sVectList` and `vect` in the same pass, so point-versus-vector naming is consistent across the component. The scaling there stays as it is.

Since this is a rename, a test should check that the output is identical. Feed a small mesh through the component: a single triangle and a single quad, one mesh with vertex normals and one without. Then check that the point, normal and face arrays reaching the Sapfir mesh are unchanged. That means scaled coordinates, zero normals where none exist, headers of `3 | MESH_NORMAL` and `4 | MESH_NORMAL`, and the right indices. A matching check on the vector path should confirm that the scaled X, Y, Z values come through unchanged.